The test helpers set up the client log in the wrong place. The main-form helper writes the 400-character filler into a guessed path under the test root, not into the log the form actually reads. Also, a fresh start does not create the application data folder, so every test that writes there has to create it first. Both should be correct from the helpers alone, so tests depend only on the form's real setup.

Today `FreshStart` points `AppStateModule.ApplicationDataPath` at root/data but never creates that folder. That is why `OwnLogRollsOverPast100KB` and `ExitWritesTheExitBlock` each call `Directory.CreateDirectory` themselves. I'll create the folder in `FreshStart`, right after setting the path, and drop those two calls. `MainForm` remembers `MainRoot` from the first call and writes client.log under MainRoot/PokerClient. That is only a guess at where the form looks. The form keeps its own `AppDataFolder` field, and it probably doesn't match that guess. Tying it to whichever root came first is fragile too, because later tests get a fresh root.

So on the first call I'll read `AppDataFolder` from `My.Forms.FrmMain` with `GetField`, create its parent directory, and write the filler there. Since the path may hold backslashes, I'll swap in `Path.DirectorySeparatorChar` before taking the directory name. The string root is then only standing in for "already shown", so a plain `MainShown` flag says that more honestly. I'll set it only after `Show` and `Pump` return. The timers are still stopped on every call. The panel tests that feed log lines go through these helpers. I'll check that the two start tests still pass without their own directory creation.